A player's general spell can only be cast today by reaching into the skill carrier from outside: the tests hand the left player's carrier the skill and then cast it directly. The battle itself has no way for a player to cast a spell by its ID at a point. I want the battle to offer that. The caller gives the player, the skill ID and a position. The result is false when the player is unknown, the skill doesn't exist, or its condition fails. The spell tests should go through this path so they exercise what the game will actually call.

Right now the spell tests build their own casting path. `TestHelper.Spell` takes `Left(battle).GeneralSkillActor` and pushes the skill ID into its `SkillComponent` through `AddSkills`. It then returns the `SkillBase` via `TestHelper.Skill`, and each test hands that to `TestHelper.Cast(skill, null, _point)`. So "a player picks and casts a spell" only exists inside the test helpers. Nothing on the battle side does that lookup-add-check-execute sequence. Any real caller, such as input handling or a replay, would have to copy that internal wiring.

I'll put the operation on `Battle`, next to the other actor-level entry points, taking a player ID, a skill ID and a `Vector3`. It resolves the player with `GetPlayer` and returns false if that yields null. It takes the carrier's `SkillComponent` and calls `AddSkills` with the single ID, so the skill comes from the skill table the first time it is used. It then looks the skill up in `UnitAllSkills`, runs `CheckCondition(null, pos)`, and only then calls `Excute(null, pos)` and returns true. I pass null as the target on purpose, because general spells are aimed at a point, matching how the tests already call them. I could keep the tests on the helper and only add the battle method for game code. But then the tests would never cover the path the game uses, so I'm moving them over and deleting `TestHelper.Spell` entirely.

The subtle part is calling `AddSkills` on every cast rather than once. That is only correct if adding an ID the carrier already owns leaves the existing `SkillBase` alone, including its `CastCount` and any cooldown or once-only state. I still need to look at `AddSkills` to confirm it skips or preserves existing entries. If it rebuilt the skill, the third cast in the 207020 test would wrongly succeed. A skill ID missing from the table shows up as a failed `TryGetValue` and returns false rather than throwing. A failed condition also means nothing executes, so no mana is spent.

In the test file I'll add a small private `cast(battle, skillID)` wrapper that calls the new method for the left player at `_point`, and swap every `TestHelper.Cast(TestHelper.Spell(...), null, _point)` for it. The 207020 test no longer holds a `SkillBase` from the start. It reads `CastCount` afterwards through `TestHelper.Skill` on the left player's `GeneralSkillActor`. I should check whether `TestHelper.Cast` is still used elsewhere once these call sites are gone, before deciding whether it stays.

I also want the 207020 test to pin down the failure path through the battle. It first casts at a far point, `new Vector3(30, 0, 5)`, which should fail, probably because the condition isn't met there. Then it casts at `_point`, which succeeds, and casts again, which fails. Afterwards `CastCount` must be exactly 1 and the carrier's `curMp` must be 1000 minus 100. The ally's hp and buff assertions stay unchanged. This shows three things: a rejected cast costs nothing, the lazy first-time add doesn't count as a cast, and re-adding on later calls doesn't reset the skill.

The other spell tests (207017, 207018, 207019, 207021, 207022, 207023) keep their existing expectations about kills, damage, shots, troop counts and AI state. They only change how the spell is triggered. If they still pass, the new entry point behaves like the old helper pair for successful casts.